The AES decrypt routine in ViceSecurity.Cryptography works out the IV length (aes.BlockSize / 8) separately in several places. That makes the code hard to read and easy to get out of step. It should derive the IV once and use it throughout, while decrypting exactly as it does now.

Right now the method decodes the Base64 input into `cipher`. It slices the first `aes.BlockSize / 8` bytes inline as the IV argument to `CreateDecryptor`. It then builds the `MemoryStream` with `aes.BlockSize / 8` as the offset and `cipher.Length - aes.BlockSize / 8` as the count. The same expression appears three times. If someone edits one and not the others, the stream would start in the wrong place or the IV would not match the bytes skipped. I'll pull the slice into a local `iv` and pass it to `CreateDecryptor`. The stream offset and count will come from `iv.Length`, so the prefix length has a single source.

This is purely structural. The range slice still copies the same bytes, and the stream still covers the remainder of the buffer. Input shorter than one block throws just as it does today, and I'm not changing that here. A round-trip test should show that text encrypted with a prepended IV decrypts to the original string, both before and after the change.